The conversion code between SolidWorks and the Python design model has some roundabout C# idioms. A few methods store a value in a local only to return it on the next line. There are also casts after type checks and verbose attribute names. The aim is to tidy these into idiomatic C# without changing what any conversion returns or does, so the code is easier to read and review.

In this file, the offset-constraint builder assigns the result of _design.OffsetConstraint to a dynamic local named constraint and then returns it. The distance helper does the same thing with its point-to-line formula: it computes a double distance and returns it straight away. Neither local is used for anything else. I want to return the expressions directly. The arguments and the formula stay exactly as they are, so the returned values cannot change. The remaining risk is the dynamic return of OffsetConstraint. Returning it directly still leaves the call dynamically bound against the method's declared return type, so the conversion behaviour should stay the same.

The same cleanup fits the related files. There I switch to pattern variables in place of an is-check followed by a cast, return Atan2 directly, and use SwTo instead of SwToAttribute. This is purely refactoring, so existing tests should keep passing. It is worth having one test that pins the distance example in the comment: a source from (0,0) to (10,0) and an offset starting at (3,5) should give 5.